The host's boot builds the game's UI, but taps cannot reach it yet: nothing in the built scene routes input to the UI. On one built canvas the back and play buttons also do nothing when tapped. Tests that drive the game by taps through its panels need both to work.

The boot code builds the scene under a root: a UI camera that is orthographic, then GameCanvas, PauseCanvas and the other canvases, each from its own Build method. Nothing routes taps to the UI. The scene has no EventSystem, so Unity UI has nothing to dispatch clicks to buttons. I add one "EventSystem" child next to the UI camera. One event system for the whole scene is enough, so I do not put one in each canvas. The canvas that sets m_defaultStatColor, m_bestStatColor and m_worstStatColor builds no BackButton or PlayButton, even though the canvas has OnBackButtonClicked and OnPlayButtonClicked handlers.

I build both buttons with the existing Button helper. That matches how the other canvases wire theirs, and the tests find children by name, so the names "BackButton" and "PlayButton" have to be exactly these. A test should start the game through Boot.Start, reach that panel, tap Back and Play, and check that the menu moves on. The run should log no fault.